The orders panels and the order entry read an order through a set of accessor methods: its id, type, status, time in force, expiry, stop price, filled, remaining and disclosed quantities, average fill price, remote, OCO, bound, external and position ids, route, trader, and the stop-loss and take-profit prices, offsets and triggers. The order class does not offer these methods, so those callers cannot read an order. The order class should answer every one of these calls from the data it already holds. A missing bound order should be reported as "-1", the way those callers expect.

The order class already keeps everything these callers need, but under its own property and field names: PositionId, OrderType, Status, TimeInForce, ExpireTime, StopLimit, FilledQuantity, BoundOrderId, RouteName, OrderCreatedByUser, the StopLoss/TakeProfit price and tick fields, and the public slTriggerPrice, tpTriggerPrice and slTpTriggerPrice fields. The callers use names like GetId, GetOrderStatus, GetBindToId or StopLossTrigger, which do not exist on the class. That mismatch in names is the whole gap. The class also has a TriggerType property over slTpTriggerPrice, and nothing about it changes.

I will add thin expression-bodied getters next to the existing members. Renaming the properties or fields would be wrong, because code that uses the current names would break, so each new getter just forwards. The shared members that positions and orders both need, such as instrument, account, quantity, side, price, comment, creation time and group id, belong in the common base class. I will put them there in the same style, so this class only gets the order-specific ones.

Some mappings need care. GetId has to return PositionId, which here is the order's own id, while GetPositionId returns PositionId2, the position the order belongs to. The names are unclear, so I will document the second one. GetStopPrice reads StopLimit, and that is probably right, but it still needs a look. The stop-loss and take-profit offsets come from the tick fields, so callers get ticks, not price distances. GetBindToId turns a null or empty BoundOrderId into "-1", because callers compare against that value, and GetLinkedOrderId simply reuses it. GetExternalStatus stays nullable. PriceTrigger mirrors the same field as TriggerType.

A test should check that GetBindToId gives "-1" for a null and for an empty BoundOrderId and gives the stored id otherwise. It should check that GetId and GetPositionId return different fields, and that the three trigger getters return the slTriggerPrice, tpTriggerPrice and slTpTriggerPrice values. The remaining getters are plain forwards, and a few spot checks on quantities and prices are enough.